The native interop layer for the Havok wrapper uses placeholder names such as WordSlot18 and ReleaseBd, which say nothing about what they stand for. This makes the hkRefVariant destruction path and the NativeHandle16 release path hard to read and review. They should be renamed after what they actually represent, without changing behaviour.

Right now DestroyRefVariant casts the hkRefVariant pointer to WordSlot18* and hands it to DestroyWordSlot18. DeleteNativeHandle16 calls ReleaseBd on the handle, and only if the low bit of flags is set does it free the 16 bytes. The logic is fine. The problem is the names: WordSlot18 is an 8-byte opaque struct that exists only to back the ref variant, and ReleaseBd gives no hint that it releases a NativeHandle16.

I'll rename the struct to RefVariantSlot and its destroy function to DestroyRefVariantSlot. ReleaseBd becomes ReleaseNativeHandle16, which matches the FreeNativeHandle16 next to it. The 208-byte LargeRecord208 becomes NativeBreakOffPoints in the same pass. These are names only: the layouts, sizes, the flags check and the free size stay the same. Any declaration or extern binding of the old names elsewhere has to change with them, and I'll search the rest of the project for leftover references. Tests need only confirm that the project builds and that deleting a NativeHandle16 with and without the flag bit behaves as before.